The registration dialog no longer fits how the license manager exposes its data. It still treats the manual-activation flag, product key, days left, machine ID and serial key as plain properties, including assigning the flag after a successful activation. The license manager now expects these to be called instead, so the dialog should be brought in line with that. It matters because the dialog has to build and keep behaving exactly as it does now.

Today the dialog's load logic reads `LicenseManager.RegistryFlag`, `ProductKey`, `DaysLeft`, `MachineId` and `SerialKey` as properties. It uses the flag to decide visibility of the activation-key and computer-ID fields, read-only state of the activation-key field, and whether `releaseButton` is enabled. On the activation path, a successful attempt assigns `LicenseManager.RegistryFlag = flag2`. I am aligning these reads with the license manager's call form and turning the assignment into a call that passes `flag2`. `LicenseManager.State` stays as it is and still drives the Registered checks and `buyLink`.

I could put property wrappers back on the license manager so this file stays untouched. That would leave two ways to reach the same data, so I would rather update the callers. The discarded read of `ProductKey` near the top looks pointless, but I keep it as a call rather than dropping it, in case the read matters. The setter has to stay inside the success-only branch so a failed attempt leaves the previous mode alone, as the existing comment says. Other callers of these members probably need the same treatment. The protector and string-table call sites are changing shape alongside this, and I still need to check them.

A test should pin down that the dialog's field visibility, read-only state, release-button enablement and purchase-link visibility come out the same for each flag and state combination. It should also check that the flag is stored only after a successful activation, never after a failed one.